On the Carpool view, the ride list is built in code, so looking it up by the name "RideListView" (for example with FindByName, or from a binding or skeleton helper that resolves elements by name) returns nothing. The list needs to be findable by that name, the same as it would be if it were declared in XAML.

InitializeComponent builds the whole Carpool page by hand. It creates the Resources dictionary, sets the Skeleton attached properties on RideListView (the animation from DefaultAnimationExtension, and a White background), and then adds the list to listStack and listStack to root. Nothing ever gives the page a name scope, and the list is never registered under a name. Code that looks the element up by name therefore gets null. Generated XAML code does both steps, and the hand-written version skips them.

Setting the field by hand is not enough. The lookup goes through the name scope, not through the field, so I have to attach a scope and register the element in it. I attach a new NameScope to the page at the very start of InitializeComponent, before anything else runs. This needs Xamarin.Forms.Internals. I register RideListView once its properties are set and before it goes into the tree. Other named elements, such as listStack and root, probably deserve the same treatment, but they still need a look. A test should check that FindByName("RideListView") on the page returns the same instance as the field.